The ProductConditionType enum members referenced when mapping product conditions to BuckingConditions no longer match the current names. The code needs to use the current names so it compiles again and keeps mapping each product condition to the same bucking condition as before.

In this file, the switch on productDefinitionProductInstructionType.ProductCondition still uses CUT_ALWAYS, CUT_ONLY_ON_TOP_LOG and CUT_NEVER_ON_TOP_LOG. These map to BuckingConditions.Always, Only_on_butt_log and Never_on_butt_log. The enum now exposes Buckalways, Buckbuttlogonly and Donotbuckbuttlog. The sibling file also has to move off its own older names (BUCKALLOCATION, RB, NOTRB) to these same members, including the defaults set when new definitions are created. The old names are inconsistent between the two files, and "top log" reads oddly against a "butt log" target. I'll map by the BuckingConditions target each case already assigns, not by the old label text: Always gets Buckalways, Only_on_butt_log gets Buckbuttlogonly, and Never_on_butt_log gets Donotbuckbuttlog.

The default branch stays as it is. Any enum value not covered still falls through to it. I could replace the switch with a lookup table, but keeping it keeps the change small. A test should round-trip each of the three enum values through this read path and check the resulting BuckingCondition. It should also check that an unmapped value still reaches the default.